The monthly shop report drops the end month when the begin date's day of month is later than the end date's day. For example, begin 01-20 and end 03-10 lists only January and February. It also throws when the begin date box is empty or unparsable. Every month from the begin month through the end month should be listed. An empty or bad begin date should fall back to the start of the current year instead of failing.

At present `beginDate` comes from `DateTime.Parse` on `txtBeginDate`, so an empty or malformed entry throws before any rows are built. The loop then steps `tempDate` from `beginDate` itself with `AddMonths(1)` while `tempDate <= endDate`. The stepped date keeps the begin day, or clamps it: starting on 01-31 gives 02-28 and then 03-28. The last month therefore survives only if that day still falls on or before `endDate`, and begin 01-20 with end 03-10 loses March. The end date already has its own fallback to `DateTime.Today` in the try/catch.

I anchor the loop at the first of the begin month. Every stepped value is then day 1, which is always on or before any date in the end month, and the day-clamping drift also goes away. Stripping the time from `endDate` would not solve this, because the day-of-month comparison is the real problem. For the begin date I use `TryParse` and fall back to January 1 of the current year, which matches the spirit of the end-date fallback. The "yyyy.MM" key matching the query stays as is. Tests should cover 01-20 to 03-10 yielding three months, a 01-31 begin, a begin and end in the same month, a year boundary, and an empty begin box.